The accelerate-button test in PlayLevelTests asserts a SFX_BUTTON_PRESS loop sound while the button is held, and its silence after release. The test should stop checking that sound and keep checking only the robot's faster movement and the slow-down back to normal speed.

Today the accelerate test presses onBtnClickAccelerate, waits 0.3 s and takes a screen, releases with onBtnClickReleaseAccelerate, then takes two more screens 0.5 s apart. It checks the robot's position before and after the press and the 1.5 difference in y between the last two screens. It also ties SFX_BUTTON_PRESS to the held button: the sound is present in the second screen and gone from the third. That sound check is the part being dropped, so the assertions on s[1] and s[2] about SFX_BUTTON_PRESS go, and the comment no longer mentions the loop sound.

The rest of the test stays as it is. The first screen still asserts there is no SFX_BUTTON_PRESS. Position is still checked at line 7, column 7, direction v after the press. The 1.5 gap in y after release is still checked to a precision of 1 decimal place. The changes to the other test files seem to come from the same revision of expectations, but each of those stands on its own.